A query with nested subqueries that use common table expressions writes its WITH items more than once. Subqueries emit their own WITH clause, and re-gathering adds items the root already holds. WITH should appear once, at the root query, listing each item a single time.

GetWithItems takes the non-virtual WithItem entries of this clause and appends them to the shared list, then recurses into nested items. The root then clears its own list and refills it with everything gathered, keeping the items until the next change of the query. So at the next gather, the root's own list already contains items from subqueries, and they are appended again, giving duplicates. The query is also deferred, so it is enumerated twice: once for AddRange and once for the loop over nested items. I filter out items already in withItems and materialise with ToList, so the filter sees one fixed state and the loop walks the same items that were added.

Separately, each subquery's WITH clause still writes itself, though the root now holds those items. I override Write so the clause writes only when Query.RootQuery is Query, and otherwise returns the builder untouched. Contains relies on reference equality unless WithItem overrides Equals, which probably needs a look. A test should gather twice on a nested query and check that each CTE appears exactly once, only at the top.